In the notification configuration tool window, events that are in neither the immediate nor the daily server mask should appear with the "never" option. The notification-time enumeration probably now names that option differently, so this tool window's entry list no longer builds or matches the available choices.

The tool window builds one NotificationEntry per event. It checks nc.ImmediateNotifications first, then nc.DailyNotifications, and otherwise falls back to NotificationTime.none. The "no notification" option of NotificationTime is probably now called never, so the fallback has to use NotificationTime.never. I am keeping the order of the two checks and the nested conditional as they are. An event set in both masks still shows as immediate, as the comment there says, so only the value for events in neither mask changes.

Other places probably still refer to NotificationTime.none. The code that writes entries back into the two masks, any XAML that lists the enum values, and any display text for the option all need a look so they agree with the new name. A test should pin down three cases: an event in neither mask gets never, an event only in the daily mask gets daily, and an event in both masks gets immediately.